In the seGate taper sequence, the preload step is supposed to preload every motor the user selected at Start. Right now it can leave some pins without preload, because nothing restores that selection before the preload is requested. The preload should act on the full Start-time selection.

Right now this step saves controller.p_HMI_New_Parameters into preload_use_selection and sets p_HMI_New_Parameters to k_Apply_Pre_Load. It does nothing to the motor selection first. The current comment notes that, unlike leGate, no motor is re-selected. The catch is that a homing request preloads only the pins that are currently selected. Earlier steps in the sequence probably change which motors are selected. So by this point the live selection may no longer match what was chosen at Start, and some pins get skipped.

My fix is to loop iMotor over controller.p_num_motors and put each motor's selection back from local_Selected[iMotor] with p_selected_Value, right before the request. I restore the saved selection instead of selecting every motor, because the user may have deselected some pins on purpose. I also need to fix the comment. A test should run the sequence with a partial selection and check that exactly those pins are preloaded. I still need to confirm that local_Selected is filled in at Start for every motor.